The browse screen in MelvoNia.iBrows_1_89_OK still builds its tableLib from MelvoNia.Model.TableLib. The model library now lives under LannoDex, and the whole solution is being moved onto it. This form has to follow, or the project stays split between two model namespaces and may not build.

This form keeps a public tableLib field that is typed and initialised as MelvoNia.Model.TableLib. When dbInit is set, the refresh path replaces it with a new MelvoNia.Model.TableLib before pulling DataSourcetableLib from parentTask. The other files in this move switch their using directives from MelvoNia.Model to LannoDex. They also switch tableLib fields to LannoDex.TableLib, and the Main_Program and AllPrograms references move to EMat. This file names the type in full, so changing a using directive would do nothing here.

I'll change both the field declaration and the reset inside the dbInit branch to LannoDex.TableLib. A mismatch between them would not compile. I'm keeping the fully qualified form rather than adding a using, so the change stays small. I still need to check whether other code in this file names MelvoNia.Model or MelvoNia.Main_Program in full. A build should confirm the form compiles, and re-entering the browse with dbInit set should reset tableLib and reload rows as it did before.